The slider-binding extension for NumericUpDown, like the syringe view model, spells out full namespaces such as System.Reactive.Disposables.CompositeDisposable inline. This makes it noisy and harder to read. I want the short type names used consistently, with no change in behaviour.

BindSlider builds a CompositeDisposable, either wiring the box and slider together at once or waiting for a routed event before calling the local Connect function. Both the Connect parameter and the disposer variable name the type with its full System.Reactive.Disposables prefix. Nothing is broken. It is only verbose, and it does not match how most of the file already uses Observable by its short name. The syringe view model has the same clutter with ReactiveUI and System.Reactive.Unit, so I am tidying both files together.

I am shortening the names rather than adding aliases, since a plain import is the usual style here. The short name only compiles if System.Reactive.Disposables is imported in this file, so the using block at the top still needs a look. I also need to make sure no other CompositeDisposable type is in scope that could make the name ambiguous. The view model needs a using System.Reactive for Unit. No behaviour changes, so a clean build is the real check. Existing binding behaviour should stay the same.